The tests that start the casino process and then look up its window by title are flaky. The Casino fixture's constructor waits for the window to appear, but after that each test looks the window up again once, with no retry. If the window is slow to show, or the lookup misses for a moment, the tests get null. They then fail with a null handle or with a misleading listener error instead of testing what they mean to test. Every test should get the casino window reliably, waiting a bounded time for it to appear.

The Casino constructor starts the process and reads its first line of output. It then loops up to 100 times with a 100 ms sleep, calling HWND_Mng.GetBJWnd(m_strTitle) until the result is non-null, and sleeps another second. That result is thrown away. Each test then calls HWND_Mng.GetBJWnd(casino.m_strTitle) a single time and uses the result directly. It either asserts it non-null, calls DefaultPos on it, or passes it into a GameListener. The wait in the constructor is only a precondition. A lookup that misses afterwards, perhaps right after casino.Do("deal") or "stand" changes the window, has no second chance.

I'll move the wait-and-find loop into a public method on Casino that returns the HWND_Mng it finds. It keeps the same bound of up to 100 tries with a 100 ms sleep between them, so roughly ten seconds. The constructor calls it after the one-second sleep. Every test that now calls GetBJWnd directly switches to casino.Find(). I could have had the constructor cache the handle in a field. But a cached handle could go stale once the casino reacts to commands, and the deal/stand test deliberately makes a fresh GameListener after each step. Looking it up again each time, with a retry, fits that better. A separate helper taking a title would work too, but the title already lives on Casino, so a method there is simplest.

For edge cases: Find still returns null if the window never appears within the bound, so the existing Assert.NotNull in the window-size test remains meaningful. The "No Such Casino Title" check keeps calling GetBJWnd directly, because it wants an immediate null, not a ten-second wait. When the window is already present, Find returns at once, so tests get no slower in the normal case. The constructor now runs the loop after the one-second sleep instead of before it, which changes startup order only slightly.

The tests themselves pin down the behaviour. The size and relative-size assertions, the RDH position, and the two GameListener Init messages after deal and stand should all run against a real handle every time. Other test helpers in the project that look up the window by title probably deserve a look for the same pattern.